The Invoke cmdlet classes in the NSX Policy SDK module, including InvokeCreateOrUpdatePolicyHostSwitchProfile, are not exposed to PowerShell as commands. Users cannot call, for example, Invoke-CreateOrUpdatePolicyHostSwitchProfile. Each of these classes should be usable by its expected Invoke-verb name.

InvokeCreateOrUpdatePolicyHostSwitchProfile derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell discovers binary cmdlets only by that attribute, so the class is never registered and the command does not exist. The same gap appears across many sibling classes, such as InvokeGetTunnels, InvokePatchTunnel and InvokeUpdateBfdProfile. I fix each one the same way, with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix, here "CreateOrUpdatePolicyHostSwitchProfile".

I could try registering them through the base class or the module manifest. But the attribute is read per concrete type and is not usable there in a way that yields a distinct name for each class, so I add it to each class. I write it fully qualified so no using directive is needed. A test should import the module and confirm that Get-Command Invoke-CreateOrUpdatePolicyHostSwitchProfile resolves. It would also be worth checking that no Invoke cmdlet class is left without the attribute.